Running the segmentation profile by layer on a customer layer with no features gives the wrong error. Instead of saying there are no customers, it shows a message about a chart. Users should get the proper "no customers" error so they know what to fix.

Right now IDc_ERROR_NO_CUSTOMERS is 80190, and its neighbours IDc_String_ERROR_NO_DOM_CODE_FIELD and IDc_ERROR_NO_SEGMENTATION_FEATURES are 80189 and 80191. The wrong text suggests these numbers are probably also used by the chart's messages, so the lookup returns the chart's message. I will move all three to 80195, 80196 and 80197. That sits just past IDc_ERROR_COMPUTING_SEG_PROFILE_NO_SEG_FEATURES at 80194, which stays as it is. I prefer this to renumbering the chart's messages because these constants live in this block. I still need to check that 80195–80197 are free everywhere. I also need to update any resource or string table that uses the old numbers as keys, and to find any code or tests that hard-code 80189–80191.

The test creates an empty point feature class called Customers with a SPEND double field. It runs CreateSegProfileByLayer against it with the layers Households and Tracts. It checks that the last message's ErrorCode is 80196, and that the error text does not contain "chart". Together these pin down both the new number and that the collision is gone.